Spending a life from a full stock should schedule the refill for the life delay from now, but the refill time stays at the current moment, so lives come back at once. Separately, when two effects share a name, the lookup should return and cache the first match instead of failing.

In the life-spending branch that runs when PlayerLife equals PlayerMaxLife, m_fLifeTime is set to DateTime.Now and then AddMinutes(m_fLifeDelay) is called without using its result. DateTime is immutable, so the stored refill time is just "now". I'll assign the result back. I'm using seconds rather than keeping minutes because the world-map test probably treats m_fLifeDelay as seconds: it expects GetLifeTime() to fall between DateTime.Now plus 595 and plus 601 seconds right after a stage starts. That range is what the test should check.

The effect-index lookup has a related fault. When the name isn't cached yet, the loop keeps going after a match. It calls mHashEffect.Add on every matching index, so a second effect with the same name adds the same key again, which probably throws. It also leaves nIndex at the last match. Stopping at the first match fixes both, and the cache then holds the first index.